Two spots in the firmware updater's form code use single-letter local names that say nothing about what they hold. In the update-progress handler, the attempt suffix added to each status message sits in a variable called `b`. In the code that builds the "Current Version" HTML, the firmware and Lex version fragments sit in `r` and `c`. This makes the code hard to read and easy to mix up when editing. Please give these locals descriptive names that match the file's existing prefix style. The displayed text and behaviour must not change at all.

In `backgroundWorkerUpdateFirmware_ProgressChanged`, the handler reads the attempt number from `e.UserState`. If it is not "0", it builds the string "(Attempt N)" in a local named `b`; otherwise `b` is empty. It then adds `b` to whichever status message matches `e.ProgressPercentage`, from "Starting Update..." up to "Update Complete...". Further down, a block builds `sText2`, the "Current Version" markup. The firmware string goes into `r`, wrapped in a red font tag when `DoesFWNeedUpdating` says it is out of date. The Lex version goes into `c`: it is red and parenthesised when `DoesLexNeedUpdating` is true, plain and parenthesised when `sLex` is non-empty, and empty otherwise.

The problem is purely readability. Single letters give no hint of what each piece of the message is. `r` and `c` in particular sit next to each other in one concatenation, so it is easy to swap them. The rest of the code already uses a Hungarian-style `s` prefix (`sAttNum`, `sMsg`, `sFW`, `sLex`, `sText2`). So I'll rename `b` to `sAttempt`, `r` to `sFWText` and `c` to `sLexText`, in keeping with those names.

I could go further. The repeated "+ b" in the if/else chain could be pulled out into a single append after the chain. That would change behaviour, though: today, a percentage that matches no branch leaves `sMsg` empty with no suffix. The request is a rename only, so I won't touch structure. `spaceChar` and `sText2` already have readable names, and I'll leave them alone.

The main risk is a missed reference or a typo in one branch. That would either fail to compile or, if another variable with a similar name exists in scope, quietly change the text. The new names need to be checked for clashes with other locals or fields in those methods. The names are local, and nothing outside these method bodies refers to them. The Lex branch ordering stays the same: the red case is tested first, the empty-`sLex` case still yields an empty string, and that keeps the trailing space before `<br/><br/>`. No other file needs to change.

Tests, if any, should pin down the exact output strings. A progress value of 50 with attempt "2" should give "Waiting for Update...(Attempt 2)". Attempt "0" should add no suffix. For the version markup, check three cases: firmware needing an update is wrapped in `<font Color = "Red">`, Lex needing an update gets the red parenthesised form, and an empty `sLex` still leaves the space before the line breaks.